When the data tree from 015 files holds averaged density targets or accessor-array density targets, the kind enum in Core has no value for them, so they cannot be identified or kept apart. Add kinds for the Acc1 and Acc3 variants of both so these targets can be represented and handled.

The enum has a block of members with no native counterpart. Values 14 to 19 cover the old measurement files' data kinds, and values 20 to 23 cover the total and daily reference targets. The averaged targets and the accessor-array density targets that 015's data tree keeps have no member, so anything reading that tree has nothing to tag them with. I'll append four members after RefValTarget_Daily = 23: Acc1TargetWithAverage, Acc3TargetWithAverage, Acc1AccessorableArray and Acc3AccessorableArray, numbered 24 to 27. The comment will say what they are: targets that 015's data tree keeps from switching between sample and target.

I add them at the end instead of renumbering or reusing a slot, so existing numeric values stay the same. That matters if the values are stored or mapped elsewhere. Code that switches over this enum or maps native kinds onto it probably needs the new cases, which still needs a look. A test should check that the four values are exactly 24 to 27 and that 015 data with averaged or accessor-array targets gets the right kind.